The transducer UI looks up its read/write button captions and other labels by bare integer IDs such as 49 and 50. These magic numbers are hard to read and easy to get wrong. The references should say which text they mean, so the text table can be maintained safely.

In this control, the optional read button calls SetUserTextID on SSTUserTextManager.UserText with the literal 49. The optional write button does the same with the literal 50. Nothing at the call site tells a reader that these are the "read" and "write" captions, and a renumbered text table would silently mislabel the buttons. I'll swap the literals for named members of an ID enumeration on SSTUserTextManager, READ and WRITE, cast to int because SetUserTextID takes an integer. That keeps the method signature as it is and avoids touching BCButton. It is a better fit than sprinkling per-file constants.

The same cleanup goes through the related files. Those cover the voltage and metering-point labels, the assigned and unassigned sensor labels, and the editor constructors that use TextIDs. The enum values have to match the current numbers exactly, so READ must stay 49 and WRITE 50. A check should confirm the buttons still show the same captions as before.